Validating a DDPO submission crashes when the taxpayer's activity SKD code is present but shorter than two characters. Such documents should be validated normally, and only codes that begin with "05" (coal mining) should get the Pomurje employment relief warning.

Today the check only guards against ActivitySkdCode being null. It then calls Substring(0, 2) directly, so an empty string or a one-character code throws instead of being validated. The existing comment already notes this. The fix is to short-circuit on Length >= 2 before taking the substring. A code that short can never start with "05", so skipping the warning for it is correct. I prefer this to a StartsWith("05") rewrite because it keeps the existing comparison and makes the length requirement explicit. StartsWith would also work, but it could depend on culture unless I pass an ordinal comparison. I also update the comment so it describes the guard rather than the crash.

Nothing else needs to change. Tests should cover four cases: an empty code and a one-character code both pass without an exception and without the warning; a code starting with "05" still adds the Warning to attPomur1; and a two-character code such as "06" does not.